When the player leaves the Charlie zone arena partway through a set and comes back, the unfinished set does not resume. The player also gets a set spawned even if they left during the entry delay, or if the arena was cleared with a kill-all before that delay ran out. Re-entering should pick up the unfinished set. Leaving the arena or killing everything before the delay ends should spawn nothing.

Today OnTriggerEnter always ends with Invoke("SpawnNewSet", delay), whatever state currentSet is in. Coming back into the arena after leaving mid-fight therefore queues a brand-new set and does not continue the one the player left unfinished. There is a second problem: OnTriggerExit and KillAllCharlieAndDeactivate only deactivate. A SpawnNewSet that is still pending from the message delay still fires afterwards. The killedAll flag is meant to stop spawning, but a pending Invoke probably does not check it, so a set can appear anyway.

On enter, I'll check currentSet. If it is non-null and not IsComplete(), I call currentSet.Spawn(triggerCollider) right away. Otherwise I invoke SpawnNewSet as before. Both exit and kill-all will call CancelInvoke("SpawnNewSet"). In kill-all, the cancel goes right after killedAll is set.

Tests should cover two cases. First, re-entering shows the action message and the set becomes active again. Second, leaving about a second after entering leaves both sets hidden several seconds later. The same must hold when kill-all is called straight after entering.